Two RoutingNodeRef wrappers that point to the same routing node compare unequal and hash differently today. This breaks lookups in Dictionary and HashSet and makes == surprising. Equality and hashing should follow the node that is referenced, not the native reference object.

At present, RoutingNodeRef.GetHashCode and Equals both work from swigCPtr.Handle. That is the address of the native smart-pointer object, so two native refs to one node count as different identities, and the doc comment admits as much. The fix is to compare what the ref holds. I will resolve get() and use the handle of the RoutingNode pointer it returns, through RoutingNode.getCPtr, in both methods so that hashing stays consistent with Equals. The same adjustment is going into the other ref wrappers, for example SpaceRef, TrimeshRef and NodeRef, so that every wrapper behaves alike. I will also rewrite the summary comment so it says that two references to one node now compare equal.

There are edge cases to watch. An empty ref probably gives a null handle from get(), so two empty refs would compare equal. That needs a check against how getCPtr treats null. Identity now also follows the target. After a swap or a reassignment, the hash changes, and a key already stored in a hash set would go stale. A test should build a second RoutingNodeRef to the same node. It should then assert that Equals returns true, that the hashes match, and that a HashSet ends up with one entry. I also still need to look at whether operator== routes through Equals.